Order integration has two problems, in both the plain DAV flow and the flow whose total includes freight. For a new order, the hash updates run before the new order, item and payment rows are saved, so those rows can miss their hashes. For a repeated order, the order built from the incoming request is kept rather than the stored one. Its order number is taken only for delivery type 3 in one flow and never in the other. The fix should hash new rows after they exist and make repeated orders use the stored order's number, pre-sale number and close state.

Both methods follow the same pattern. When no stored order matches, they add the order, its items and its payments to the context. They then run four raw statements through ExecuteSqlCommand, built by UpdateLxHash: the PAF table updates for the order and its products, and the hash updates for the order and its products. Only after that do they call SaveChanges. ExecuteSqlCommand runs at once, but the added entities are not written until SaveChanges. So the hash statements run against rows that are not in the database yet. They probably update nothing for a new order, and the rows are then inserted with no hash. The fix is to move SaveChanges ahead of the four statements in both methods, so the rows exist when the statements run.

The repeated-order branch is the other half. In CreateDav, when lp_verificacao is found, only SEQUENCIAL_PRE_VENDA is copied onto the built order. PEDIDO and the close flag keep the values from construction. In the freight flow, PEDIDO is copied only when TIPO_ENTREGA is 3. The code after the branch then works with the built object for both new and repeated orders. I could copy each field one by one, but that would likely miss whatever the later code reads. It would also leave the close step acting on an object the context does not store. Replacing the built order with the stored one makes every later read and write use the real row: pedido = lp_verificacao in CreateDav, lP = pedido in the freight flow.

I will keep the existing field copies. After the reassignment they no longer matter, including the type 3 check, but they do no harm, and I would rather not widen the change. I still need to check that the stored order comes from the same context, so that closing it and any later SaveChanges actually persist. I also need to check that nothing after the branch depends on fields that exist only on the built object. I will update the comments at both sites to describe the new order of steps and the replacement.

Tests should check that, after a new order is created, the order and product rows carry hashes, in both flows. For repeated orders, they should check that the stored order number is used for every delivery type, not only type 3. They should also check that the stored pre-sale number is used, and that the stored order, not a copy, ends up closed.